Nothing in the tests covers a hero entering a world map stage after the tutorial while the user holds a soul scroll of that stage's type. In that case the unit is built with the scroll's effects, using the set-item tables that game start prepares. A test is wanted that runs this path end to end, so a break in unit creation or scroll lookup shows up in the test run and not in play.

The existing content tests drive real game flows, for example checking trial tower stage codes and names. None of them creates an ally unit while a soul scroll applies. When UnitMgr.CreateUnit builds an ally in a normal stage, it probably looks up the user's soul scroll whose byType matches the stage type and applies its effects, and those rely on set-item tables. Those tables are probably only set up by the game-start path, so a test that skips it could fail for the wrong reason.

So I go through GameStart.ToLoginScreen, reset User, and set Stage.m_Stage to a fresh CStage whose tbl and code point at "Stage1000". I make the user's first soul scroll the Normal type. I build a CUnitInfo for "Lire0" at level 1 and create it as a front-left ally. I use the real path rather than stubbing the scroll lookup, because the tables are part of what I want to exercise. The test should check that a unit comes back with health above zero. Cleanup calls UnitMgr.ProcDestroyAlly and User.Init so later tests start from a clean state.